Department lists in the billing lookups do not yet get the ordering and columns that reference labs and locations already have. A department list should show code, name and active status, with the status column captioned like the other lookups. It should sort the same way: descending first, then a secondary sort with no direction. Locations also need a secondary-sort column set so their grids behave consistently.

The delegate cache already holds the location pattern. A column builder adds the code and name columns plus an active-status column. That column's caption comes from a small handler that reads ResourceStrings.GetString2(13842). A sort builder then applies a descending primary sort and a directionless secondary sort. Departments have nothing equivalent, so any department lookup that wants to bind a sort has no method to point at. Locations also lack a separately named entry point for the secondary sort. That one can just forward to the existing location code/name column builder, because the secondary sort uses the same columns.

For departments I mirror the location shape rather than invent a new one. A configurator adds Code, Name and ActiveDisplay, all editable columns with the same defaults. A caption handler sets the 13842 string on ActiveDisplay. The sort method calls SortBy with ColumnSortOrder.Descending and ThenSortBy with ColumnSortOrder.None, and both levels use the same column builder. Each delegate is created once through the "field ?? (field = Instance.Method)" idiom, so repeated grid setups reuse it. The fields DepartmentCodeSortAction, DepartmentNameSortAction and DepartmentDisplayAction therefore have to be declared in another part of this partial class; that still needs a check. A test should assert the two sort directions and the three column bindings, plus the status caption.